In the rendelési idő (office hours) logic, every user-facing message goes through As.Cc, but each call first wraps its single message in a freshly built string array. This happens when saving the schedule fails, when a step of RendidoOrvosAktivalas fails, and for the "Aktiválás sikeres!" and "Nincs mit aktiválni!" outcomes. The wrapping is noise and makes these sites read differently from simpler calls elsewhere. I want these calls to pass the message text directly. The message text, the logging, and how messages are appended to AltMessage or vv must stay exactly as they are.

Today each catch block in GetRendidoOrvosOld, RendidoAddOrUpd and the four "folyamat" steps of RendidoOrvosAktivalas does two things. It logs through As.LogTableInsert with the inner exception's message when there is one. It then builds a message with As.Cc(new string[] { "…" }). The result either replaces As.AltMessage or is appended to vv. The success and "nothing to activate" branches at the end of the activation do the same. Every one of these calls passes exactly one string, so the array exists only to satisfy the parameter type.

The fix is to pass the literal straight to As.Cc. That only compiles if Cc accepts a lone string, so I need to check its declaration first. If its parameter is already declared with params, the call binds directly and nothing else changes. If it is not, the parameter has to become params. I prefer that over a separate single-string overload because it keeps one implementation of the formatting. Existing callers that pass explicit arrays still bind unchanged, because a params parameter accepts an array as-is. I should look over the other Cc callers in the project, and probably convert the one-element ones at the same time so the style stays consistent. I don't want to touch the logging calls or the surrounding control flow.

One edge case needs a look. If Cc had some other overload taking a single string or object, the new calls could bind to that overload instead of the array version and format the text differently. I need to confirm that the call resolves to the same method as before. The message strings themselves, including the existing spelling of "rendeleési", stay as they are. That is a separate concern, and changing it here would mix a text change into a call-style cleanup.

For testing, the key point is that the output of Cc for a single message is identical whether it is called with an array or a bare string. A small check should compare the two forms for one of these literals. Beyond that, forcing the failure path of RendidoAddOrUpd should still leave the same text in As.AltMessage. A run of RendidoOrvosAktivalas with nothing to activate should still append the "Nincs mit aktiválni!" text to vv unchanged.